Reordering stacks that hold the same spans often get different hash values, so search states that should recombine stay apart. It depends on the path: building a stack by a merge, copying it, or shifting spans directly gives different hashes. A span's hash also depends on which constructor made it. Distinct spans such as [1-2] and [2-1] hash alike, and a stack holding one span hashes like an empty one. Equal spans and equal stacks should always hash equally, and the hash should tell spans apart by their start and end.

`Span.GetID` returns `start << 8 + end`. In C# `+` binds tighter than `<<`, so this is really `start << (8 + end)`. Span (1,2) and span (2,1) both give 1024, and large ends wrap the shift around, since C# uses only the low five bits of the count. `GetHashCode` returns the cached `hashCode` field, but only the parameterless constructor fills that field. Spans made with `Span(int, int)` keep 0 there. So two equal spans hash differently depending on how they were built.

I will put the parentheses in the right place, `(start << 8) + end`, so start sits in the high bits and end in the low eight. `GetHashCode` will compute from the fields through `GetID`, so it cannot go stale. The `(start, end)` constructor will also fill `hashCode`, so code that reads the field directly sees a sensible value.

The stack has three problems of its own. `ReorderingStack.GetID` XORs into the current value without resetting it, so calling it after a merge folds the old hash back in. It also XORs `span.hashCode`, which is often 0. Finally, the first shift onto an empty stack adds the span without touching `hashCode`, while the default shift path does XOR `input.GetID()`. I will make `GetID` reset the value to 0 and XOR each span's `GetID()`. The empty-stack branch will XOR in the input's ID as well. After this, every path computes the same XOR over the spans on the stack.

The hash is still not unique. For example, XOR can cancel out, and an end beyond eight bits spills into the start's bits. So `Equals` must keep deciding equality; the hash only needs to agree for equal states.

A test should check these things:
- `Span(1, 2)` and `new Span { start = 1, end = 2 }` hash alike.
- `Span(1, 2)` and `Span(2, 1)` hash differently.
- [1-1][3-4] built by shifting 1-1, 3-3 and then 4-4 (so 3-3 and 4-4 merge), with a `Copy` in between, has the same `hashCode` as one built by shifting 1-1 and then 3-4. The two stacks are also `Equals`.
- An empty stack's `hashCode` differs from that of a stack holding spans.

Whether `Copy` carries `hashCode` over correctly still needs a look.